When a time entry (apontamento) marks a task as Finalizada, the task's end time is wrong. It is taken only from entries recorded earlier and ignores the finishing entry's own timestamp. If the task has no earlier entries, the command fails outright. The end time should be the latest timestamp across the earlier entries and the incoming one, and finishing a task with no prior entries should work.

Right now the handler loads the task's existing TarefaApontamento rows into apontamentosDaTarefa before the new entry is persisted. When the incoming status is Finalizada, it sets DataHoraFim to the Max of Data over that list. That has two faults. First, the finishing entry's DataHora is never considered, so the end time lags behind the moment the task actually finished. Second, a task finished on its very first entry has an empty list, and Max throws. The comments above that code already describe both behaviours, so they need rewriting to match.

I could reorder things so the new entry is added to the list before the Max. But the list is also used for the Finalizada status-copy logic and possibly other counts, so changing what it holds is riskier. Instead I'll project the Data values, concat the incoming DataHora cast to DateTime, and take the Max. The sequence can then never be empty. The cast assumes DataHora is non-null, which is probably guaranteed upstream, but that still needs a look. A repeated finishing entry still resets the end time, which is intended. Tests should cover finishing with no prior entries (no exception, and the end time equals the incoming DataHora) and finishing with earlier entries where the incoming time is the latest. Whether an incoming DataHora earlier than the existing entries should still yield the existing maximum depends on the intended semantics, so that case needs a decision before it is pinned in a test.